The interpolation tool offers raster grid, nearest feature and IDW interpolation as assignment methods, but the engine has no working assignment for them. Picking one of these should fill the target attribute the same way the direct value method does. It should respect the same selection, only-missing and missing-marker options, and write the same element status and status-table entries.

Raster grid takes its values from an ESRI ASCII grid file. Nearest feature copies the value of the closest usable source. IDW weights nearby sources by inverse distance. If a target gets no value, it should be left alone.

The engine already has a per-record loop for the fixed-value assignment. It takes the MUIDs from _GetMUIDsToInterpolate, announces the count through the StatusUpdate event topic, and checks the only-null and missing-marker rule. It writes the value, optionally sets Element_S, and replaces the m_Status record for the item. It fires a progress event once per record, whether or not the record changed. The three spatial methods need exactly this bookkeeping. The only difference is where the value comes from, and that value depends on the target's position.

I don't want to copy that loop three more times. Instead I'll add one private helper, AssignToEach. It runs the selection, the missing rule and the status writes, and it asks a Func<Point2D, object> for the value at the first point of each target's geometry. A null answer means "write nothing and don't count it". That gives each method a natural way to say it has no value, such as outside the grid, no source within the radius, or no usable IDW neighbours. The helper catches exceptions per record and shows them with the existing Assignment_failed resource, so one bad record does not stop the run.

For the raster, I read the whole file, split it on whitespace, and treat keyword/number pairs as header entries until the first token that parses as a number. Everything after that is cell data, parsed with the invariant culture. If there are fewer cells than ncols times nrows, that is a format error. A parse or file error shows the message and returns 0 before anything is written.

The first data row is the northern one, so the row index is nrows - 1 - floor((y - yllcorner) / cellsize), and the column is floor((x - xllcorner) / cellsize). Anything outside 0..ncols-1 or 0..nrows-1 returns null. NODATA_value is optional. Without it I fall back to NaN, and since equality with NaN is never true, no cell is then treated as NODATA.

For nearest feature, I walk the source MUIDs and skip sources with no geometry, a null value, or the missing marker when isValAsMissing is set. I measure distance the same way IDWInterpolate does: to the segment for a two-point source, otherwise to the first point. That keeps the two methods consistent about which source is "near". A searchRadius of 0 means no limit, and only a strictly closer source replaces the current best. IDW reuses IDWInterpolate directly. It signals "nothing usable" with double.MinValue, which I map to null. The import of the DataModule Interface Enums namespace probably has no remaining use here, so I drop it. The engine's dispatch on assigmentMethod has to route the three methods to these new entry points, and I still need to check that.

Tests should run each method through the engine as the host does, on a small line of nodes: N1 with value 10 at x=0, N2 empty at x=1, and N3 with value 20 at x=4. For the raster I'll use a 3 by 2 grid with xllcorner -0.5, yllcorner -3 and cellsize 2. With the only-missing option off, it should process all three nodes and give 1, 1 and 3, which checks the north-first row order and the column flooring. Nearest feature should give N2 the value 10, and IDW should give 12.5 for N2. The network and direct-value methods should keep working under the same harness.